The HasOverlaps check on a collection of date-time intervals misses duplicates. When the same slot appears twice, whether as the same value or as a separately built interval with identical start and end, it reports no overlap. Duplicate bookings should count as overlaps, while back-to-back slots should not.

HasOverlaps seems to skip each interval when comparing it against the rest of the list. It probably does this by testing equality or identity instead of position. If so, a second copy of a slot matches the "self" test and is filtered out. That means two identical 9:00–10:00 intervals come back as non-overlapping, which defeats the point of the check for double-booked slots. I'll rewrite the pairwise comparison so it skips an element by its index, not by its value. Every distinct position is then compared, whatever the intervals contain.

The test needs three cases. The second is one instance repeated in an array. The first is a distinct DateTimeInterval built from the same Starts and Ends, which covers value equality as well as reference equality. The third is a slot followed by one starting exactly at its Ends; it must stay false, so adjacency keeps its current non-overlapping meaning. The test file needs the BriroRex.Core.Abstractions.Calendar using.